When a supplier payment plan is created, the audit log summary names the supplier with the object's default text instead of its real name, so the entry is unreadable. The summary should show the supplier's name so users can tell which supplier the plan belongs to.

In the create-log handler for supplier payments, EventSummary interpolates notification.SupplierPayment.LegalDocument.ProjectSupplier.Supplier directly. That is an entity object, so string interpolation calls its ToString, which probably gives the type name rather than anything meaningful. The project part already uses Project.ProjectName, and the folio falls back to "-" when it is null, so only the supplier fragment is wrong. The fix is to interpolate Supplier.Name, in line with how the project is referenced. I prefer this over overriding ToString on the supplier entity, because that would silently change output everywhere the object is formatted.

Supplier has to be loaded on the notification's object graph, or this throws a null reference. The project navigation already relies on the same eager loading, but the query that builds the notification still needs a look. Other handlers in the same family, such as update or delete logs, may have the same issue and also need checking. A test should build a notification with a named supplier and assert that the summary contains that name, not the type name.